The logic that reports the running Peldedex version is tucked into the game package catalog file, next to unrelated trust and download classes. Other parts of the service, probably remote portal code, need the same version, so it should live somewhere shared.

Today `CurrentPeldedexVersion` sits in this file beside `EmbeddedGamePackageCatalogTrust` and `HttpGamePackageCatalogDownloader`. It implements `ICurrentPeldedexVersion`. It reads the assembly version, keeps only major.minor.build through `ToString(3)`, and falls back to "0.0.0" when there is no version. That is not really catalog logic. Another file that works with remote portal types is starting to import `Peldedex.Service.RemotePortal`, so I want one implementation the package catalog and the remote portal code can both depend on. The alternative is a second copy, and two copies could drift apart in how they trim or default the version.

I am taking the class out of this file and keeping its behaviour exactly as it is. It is internal, so I still need to check that wherever it lands shares the same assembly and namespace imports. I also need to check that the DI registration still resolves `ICurrentPeldedexVersion`. A test should pin down two things. First, the version has exactly three components. Second, the missing-version fallback still gives 0.0.0.